In GuideCheck's load and save of the "InfoList" JSON, the local counter is named `key`. It sits right next to `GuideInfo`'s dictionary entries (`item.Key`), which makes it easy to misread. Rename it so it clearly reads as the index into each inner pair, with no change in behavior.

Both loops use an int local called `key`. It starts at 0 and is post-incremented to pick the two slots of each `jsonN["InfoList"][i]` entry. Slot 0 is the guide name and slot 1 is a 1/0 flag. When loading, the flag is turned into a bool. When saving, each `GuideInfo` entry writes `item.Key` and `item.Value` back as 1 or 0. The trouble is only the name: in the save loop `key++` and `item.Key` appear together, and `key` is really a position within the pair, not a dictionary key. I'll rename it to `secondIndex` in both loops. That name describes the second-level index, and using it in both places keeps load and save matching.

I'm keeping the post-increment pattern and not switching to literal 0 and 1. That way the change stays a pure rename with exactly the same evaluation order. Nothing else in the file needs to change. A round-trip test would pin this down: save a `GuideInfo` with mixed true/false values, load it back, and confirm the names and flags come out identical.